The type-offset lookup in the implementation classes compares the requested type against `global::hkStringMap<...>` and similar names at the global namespace. The Havok wrapper types live under NetScriptFramework.SkyrimSE, so these names are wrong. The lookup should name the framework's own types, so the nested MustEndWithSemiColon type resolves to its offset.

Right now this method in NetScriptFramework.SkyrimSE.Implementations takes typeof(T). It checks it against `global::hkStringMap<global::hkMemoryTracker.TypeDefinition, global::hkDefaultMemoryTrackerAllocator>.MustEndWithSemiColon`. On a match it returns Address plus 0x00000000, and otherwise IntPtr.Zero. The `global::` prefix anchors every name at the root namespace. The wrapper types are declared inside NetScriptFramework.SkyrimSE, so these references point at types that probably do not exist there. That likely breaks the build, or at best makes the check compare against the wrong type. The same pattern repeats across many sibling implementation files for other hkStringMap variants, hkStringBuf, hkStridedVertices, hkStringDictionary and hkStressTestCinfo.

I could drop the `global::` prefix and rely on the enclosing namespace to resolve the names. I'd rather fully qualify every type and generic argument as `global::NetScriptFramework.SkyrimSE.…`. That stays unambiguous inside the Implementations namespace and matches the generated style. Built-in arguments like `string` stay as they are.

The offset and the IntPtr.Zero fallback stay the same. A test should check that asking for the nested MustEndWithSemiColon type returns Address. It should also check that the outer map, or the map with a different allocator argument, still returns IntPtr.Zero.